The order extension methods that record return info, handling receipts and offline state have no test coverage. They should only set a field when they get meaningful input. Blank or null values must leave the order unchanged, and offline detection must follow each terminal operator's receipt wording. A test should pin this down so regressions show up.

The order extensions on OrderVM are AddReturnOrderInfoToOrder, AddOrderHandlingInfoToOrder and AddIsOfflineStateToOrder. Each one only has effect when there is something to set. A whitespace return number should leave IsReturn false. A null handling receipt should leave OrderHandlingReceiptNumber null. A real number like "R-1001" should set both IsReturn and ReturnOrderNumber. The offline flag depends on PosHandler.TerminalOperator: with BAXI the customer's copy marks an offline transaction, while other operators use the cardholder's copy. I'm inferring that from the intended behaviour, and the extension bodies still need a look to confirm the exact strings they match.

I'll add one fact that exercises the no-op cases first, then the positive cases. That ordering proves the guards don't flip state on empty input. For offline, I set the operator to baxi and check both sides. A "KORTHOLDERS KOPI" receipt must not mark the order offline, and a receipt with "KUNDE-EKSEMPLAR" among other lines must. The test sets static state on PosHandler, which could leak into other tests, so that is worth watching. No production code changes are needed.